Code elsewhere in the game (gift views and the new data tests) reads gift data from GiftInfo under names such as title, rewardList, priceInfo and got, which GiftInfo does not expose, so the project does not build. GiftInfo should answer to those names with its existing data.

GiftInfo keeps its state in private fields such as _labelText, _pricePrefix, _priceName, _giftName, _buyInfo, _price, _giftItemInfoList and _addUnlockCar, plus the isItemGot flag. It offers only a few accessors, like the one for _buyInfoId. Callers that expect other member names fail to compile. The same gap shows up in ShopInfo, CarEquipView and AbstractWidget, which are getting their own aliases and renames. The simplest fix that keeps the stored data unchanged is to add properties that forward to these fields. I am not renaming the fields, because code inside the class still uses them.

Some of the pairings are unclear to me, for example description returning _pricePrefix and priceAmount returning _priceName. I will follow the names the callers expect, and each pairing still needs checking against real use. The carInfoID property stays nullable, matching _addUnlockCar. The got property needs a setter because callers mark gifts as taken. The ending, isVisitedInAndroid and _isBought properties only read the same isItemGot flag, so their call sites still need a look.

A test should buy the beginner gift and check two things. First, each reward is granted. Second, the gift then reads as got, whether through got or through the settings helper.